Objects using AssetController get their upward movement cut short whenever something solid lies just below them, for example right when they leave the ground. They should rise freely, and a ground hit should only stop them while they move downward.

In the vertical collision loop, each step casts a second ray from the bottom edge, and it always points along Vector2.down. Its result is still used whatever the direction of motion. When hitBottom is true, the vertical step is snapped to the hit distance minus skinWidth, in the sign of the velocity. So an object moving up with ground close beneath it has its upward step replaced by a tiny value based on the ground distance. That is the cause. The distance argument passed to this raycast is directionY, which is an unclear name; I leave it alone here.

The smallest correct fix is to apply the bottom hit only when dirY < 0. That keeps the snapping behaviour for landing unchanged. Flipping the ray to follow the velocity would overlap the job of the existing upward ray, so I am not doing that. I will also correct the misleading comment above the raycast.

A test should check three things:
- An object moving up from just above a collider keeps its full upward step.
- A falling object still snaps to the hit distance minus skinWidth.
- With dirY at zero, the bottom hit is ignored.

Whether other callers relied on the old snapping still needs a look.